Three problems with brake marker references. A lap finished on one track can be saved under the next car or track if the switch happens at the line, before the game reports the lap's time. A lap finished while the new car's laps are still loading can join the previous car's lap list. Building a reference fails when the fastest stored lap is an older one with no sector times. Also, stopping the plugin leaves connected clients open. Laps should only count for the car and track they were driven on, older saved laps should still work, and shutdown should close client connections.

When car or track changes, the frame handler clears liveLap and sets liveLapNo to -1. It leaves pendingLap alone, and that is the finished lap still waiting for the game to report its time. If the track changes right at the line, that lap is still pending. When its time arrives, it is probably filed under the new car and track. Clearing pendingLap together with the other live state fixes this. StartLoad has a related gap. It drops reference at once but keeps curLaps until the worker replaces it, so a lap finished during the load lands in the old car's list. Setting curLaps to a fresh empty list in the same place as reference = null closes that window. The loadGen check already handles stale worker results.

In BuildReference, the From label indexes src.SectorTimes[s] without any check. An older stored lap can have null sector times, or a shorter array, so the index throws. I could skip such laps when picking sector sources, but that would discard otherwise valid braking points. Instead, when SectorTimes is missing or its length differs from ns, the label uses best.LapTime / ns, an even share of the fastest lap's time.

Stop already stops the listener and saves the cache. I'll also close every client under the clients lock and clear the list, catching errors from each Close, so a shutdown doesn't leave sockets hanging.

The tests need to pin down two things. For BuildReference, the fastest lap has no sector times and the label should read an even split of its time, e.g. 59.0 over two sectors giving 29.500. For live laps, the test drives a clean lap on another track with the switch landing at the line before the time is reported, then checks that the reference comes from the later clean lap on the test track. That means the test helper has to accept a track argument.